In the command-line entry points for building a map file and converting an INI model to a .tum file, the result goes into a one-use local variable just before it is written out. I want these write paths tidied into direct single-call form. Behaviour and output files must stay exactly the same.

Right now the map command calls MELVOTRO.TUD.getMap with the two bitmaps and the two byte-parsed tile sizes. It keeps the returned array in buf and then passes buf to File.WriteAllBytes with args[5]. The model conversion does the same thing: ObdaTor.Model.ToBinFromIni(path_src) goes into data, and data is written to path_dst. Neither variable is used anywhere else, so each one just adds a line. I plan to pass the call result straight into File.WriteAllBytes. The TUPaint save path gets the same treatment, where the bitmap from PF.CreateBitmapABGR is saved through a throwaway local.

The order of evaluation stays as it is. File.WriteAllBytes takes its path first, and args[5] or path_dst is a plain value, so the producing call still runs before anything touches the file. If getMap, Byte.Parse or ToBinFromIni throws, nothing gets written, just as now. The default name for path_dst and the existing early returns are left alone. A useful check is to compare generated .tum and map outputs byte for byte against the current build, using the same inputs.